Picking a point on a connected curve calls GeoTool's closest-segment search with an outdated signature: a ref argument where it should be out, and a meet-result name that no longer matches. Selection needs to compile again and still react only when the point really hits a segment.

CAD_ConnectedCurve converts itself through CAD_ConversionTool and calls GetClosestSegment. It passes connectedSegment by ref and only acts when the result equals MeetPointDef.MeetIntern. After that it looks up CurveList[retSegment] and checks whether the entry is a CAD_Line. The segment-to-entry mapping relies on the conversion keeping one segment per entry in the same order.

GeoTool's distance helpers now return their distance through out parameters. Callers that used names such as Meet, Normal, OnLine or CentralMeet now compare against MeetAbsolute, which in those places means the perpendicular foot falls within the segment. So I am passing connectedSegment as out and testing for MeetAbsolute. I am not mapping to some other enum value. With out, the caller's prior value of connectedSegment no longer matters, because the callee must assign it. I still need to check that nothing here relied on that initial value.

A test should pin down two cases. A point beside the middle of a segment should select the matching CurveList entry. A point beyond a segment's end should fall outside the MeetAbsolute branch.